The hero management screens look up party groups using group ids defined on the UI controller. Other code, such as the talent section logic and the static party builder in the popup, looks up the same groups through the placement group manager's own enums. With two or more sources for the same numbers, the scene form and the other forms can drift apart and read or label the wrong group. I want every party-building path in the scene-based hero management base to take its mission, social, infinite ordeal and infinite challenge group ids from the placement group manager, the same place the rest of the game uses.

Right now the scene-based base class builds its party dictionaries from ids owned by cUIHeroManagementController: Group_Task_1 to Group_Task_4 for the four mission groups, Group_Social, Group_InfiniteOrdeal and Group_InfiniteChallenge. Each id is used twice in a builder. It goes to cPlacementGroupManager.Instance.getGroupInfo to fetch the heroes, leader and talent section. It is also stored as the group index in the tHeroManagementGroupData that goes into the dictionary. So the UI controller decides which placement slot a screen reads, even though the slots belong to the placement group manager.

That is the root of the problem. The same group numbers are spelled in several ways across the project. The controller has its Group_* fields. cUIHeroManagement casts cPlacementGroupManager.eGroupEntryType.Mission_Group1 and the other entries to int. cTalentSectionManager casts ePlacementGroup.ePG_HonorFriend to int for the social group. Nothing ties these together. If one of them moves, a screen quietly edits a different group from the one the battle or talent code reads. I want one set of ids, and the manager that stores the groups is the natural owner. I will use cPlacementGroupManager.GROUP_1 to GROUP_4, SOCIAL_GROUP, INFINITE_ORDEAL_1 and INFINITE_CHALLENGE_1.

I could keep the controller fields and make them alias the manager's values. That still leaves two names for one thing, and readers keep asking which is authoritative. I could also use the int-cast enum style that cUIHeroManagement currently uses. But that form is noisy, and it is a second representation of the same slots. Plain int constants on cPlacementGroupManager fit the int parameter of getGroupInfo and the int group index of tHeroManagementGroupData directly. Every call site can then read the same way.

The risky part is the values. Saved parties and server-side placement data are keyed by these numbers. Before switching, I need to check that each new constant equals the controller field it replaces. The infinite ordeal and infinite challenge ids now carry a _1 suffix, so I must make sure they point at the slot the single-party builders used before, not a new one. In each builder I will pass the same constant both to getGroupInfo and to the data constructor, so a screen cannot fetch one slot and label it as another. The scene form keeps its four mission groups and the popup form its three.

The same swap has to happen in cUIHeroManagementBaseByPopupRootType for its three mission groups, social, and the later builders. It also has to happen in the static MakePartyDataWithMission in cUIHeroManagement and in the two social lookups in cTalentSectionManager. After that, I need to search for any remaining readers of the controller's Group_* fields, for example the controller's own save path or the group index compare when a tab is selected, before deciding whether those fields can go. The builders in this file that sit between the social and infinite ordeal ones also still need a look for the same pattern.

A test should build the dictionary through each builder and assert the group index on every entry. The mission array from the scene form should hold four entries carrying GROUP_1 through GROUP_4 in order, and the popup's array the first three. The social, infinite ordeal and infinite challenge entries should carry their respective constants. The test should also pin that the hero numbers, leader and talent section on each entry match what getGroupInfo returns for that same constant. Finally, it should check that the numeric values match the ids the saved placement data already uses.